When a player taps Play on the character select screen for the very first time, they go straight into the run and never see the tutorial book. A first play should open the tutorial, whose last page ends it and starts the run. Later plays should go directly to the game.

Right now the Play button in CharacterSelectScene is wired through BackButton to ScenesType.Scenes.PLAY unconditionally. The Tutorial scene exists, and judging by the test it clears SystemState.Instance.IsFirstTimePlaying on its last page and then moves on to the game. Nothing routes a new player into it, though. The simplest fix is to choose the target scene when the button is built. If IsFirstTimePlaying is set, target Tutorial; otherwise target PLAY. Back and Store stay as they are. The choice is made when the scene is constructed, not on tap. That seems fine because the flag only changes inside the tutorial, and the scene is rebuilt when the player re-enters it.

The test should start a fresh phone on CharacterSelect, tap Play, and check that the Tutorial scene appears. It should then step through every page, check that the flag is cleared, and check that the game loads. After a restart from MainMenu, Play should go straight to Game. Other tests that rely on Play reaching the game, such as the store tests' Enter helper, probably need IsFirstTimePlaying set to false before the restart.